Sharing from the menu opens the Android chooser before the new screenshot exists. This can send a stale image from an earlier share, or no image at all. The share should wait until this frame's screenshot is on disk, and only then pass it to the chooser.

Today ShareScreenshotWithText builds the path under persistentDataPath, calls Application.CaptureScreenshot, and then calls Share right away. CaptureScreenshot writes at the end of the frame, so the intent points at a file that is not there yet. If a file from an earlier share is still there, the intent points at that old image. The existing menu test only checks that the file exists, that startActivity is logged, and that the file:// URI appears in the log, so a leftover file would let it pass. I plan to delete the old file first, capture, and then start a coroutine that yields each frame until the file exists before it calls Share. I will also dispose the AndroidJavaObjects after startActivity.

The test should seed screenshot.png with known old content. After the click and one more frame, it should assert that the content has changed. It should also check that the "screenshot" log entry for the path comes before the first log line holding the file:// URI, which shows the write happens before the share.